The guide image generator and the embedded resources can only be reached from inside the plugin's own status-page code. Other parts of the plugin, such as the new request dispatcher for "/img/guideimage/", need to serve guide images directly, and embedded resources must load reliably whichever caller triggers them.

Right now DoImage is a private instance method taking a query string like "color=thumbs&type=...". The status handler calls it as this.DoImage. The method only parses its request string and builds bytes, so I can make it public static. Then the new HandleMessage switch can return Reply(DoImage(rawQuery), "") for "/img/guideimage/", and other code can call it without an instance. That is simpler than adding an instance wrapper. The existing call site drops its "this." qualifier. I should still check that nothing inside DoImage reads instance fields, because a static method can't use them.

The default branch reads resources through Assembly.GetCallingAssembly(). Once the host calls in through the new entry point, the calling assembly can be the host and not the plugin, so GetManifestResourceStream would probably return null. GetExecutingAssembly() always gives the plugin assembly that holds the resources. A test should check that a guide image request returns image bytes, and that a default resource request returns non-empty data when the host makes the call.